The legend-box section of this file holds an entry-measuring routine that is written against a legend entry layout record this build does not have, and nothing here calls it. It should stop getting in the way of building this configuration, without changing how legends are laid out.

The "LegendBox handling" region contains a routine that widens a legend entry to fit its content and then sets bEntryAutoAdjustedAndReqMoreHeight to true. Its summary describes the widening as 4 of padding plus an optional checkbox with its margins plus 4. The routine is built around the entry record LegendEntryLayout, which belongs to the legend organizer build. In this build, entry measuring probably happens in A.LegendBoxLayoutXY and the views, so this routine is dead code that probably fails to compile here.

I don't want to delete it, because the organizer build still needs it. Porting it onto this build's types would give a second measuring path that could drift from the real one. So I'll guard it with LEGEND_ORGANIZER, putting the #if just inside the region and the #endif just before #endregion so the region markers stay balanced. A build without the symbol should compile, and legend sizes should stay unchanged.